Opening a 华宁 survey folder does not fully work. SPT records come in without their top depth, and the upper-case ZK stratum-code suffixes are not turned into enum values. We want these loaded correctly, so that a 华宁 project reads in as completely as other formats do.

When the 华宁 BG file is read, each record gets zkbh, dsd (from dblbgdsd), bggc and bgjs, and is added to PubList本工程标贯原始数据集合. 标贯顶深度 is never set, so anything downstream that uses the top depth sees zero. Within the split of stratum codes into their letter and number parts, the letter is upper-cased and passed to Str2Enum with the type name "tornerex.enum字母和数字对应枚举". Everywhere else the root namespace is written TorneRex, so this lower-case name probably fails to resolve when the type is looked up.

The fix is to set 标贯顶深度 to dblbgdsd minus 0.3, since the 华宁 depth looks like the bottom of the 0.3 m test interval. I would also correct the namespace casing in both Str2Enum calls, zcbh and ycbh. The constructor should record _Pub勘察数据格式 as 华宁. A test should check that BG depths of 4.3 and 7.3 give top depths of 4 and 7, rounded to absorb floating-point error. It should also check that codes such as 3a and 3-2b become 3-1-0 and 3-2-2.